Access request models that match on endpoints, Linux principal, tenant, parent policy and grandparent policy are still treated as different by collections. List lookups, Distinct and hashed sets fall back to reference identity. Generic and hashed collections should treat such requests as equal, as the model's own comparison does, so that duplicates collapse and lookups succeed.

DBAccessRequestModel already has a typed Equals(DBAccessRequestModel other) that compares TenantId, GrandparentPolicyID and, going by the model's intent, EndpointsRequested, LinuxPrincipal and ParentPolicyID. But the class does not declare IEquatable<DBAccessRequestModel>, and it does not override Equals(object) or GetHashCode. So EqualityComparer.Default, which List.Contains, Distinct and HashSet all use, never reaches that typed overload and compares references. Two requests for the same endpoints and principal that differ only in HoursRequested or Sudo therefore don't match.

I'll declare the interface and forward Equals(object) through an "as" cast to the typed overload. A non-model argument then arrives as null, so I need to check that the typed Equals handles a null other. GetHashCode has to hash exactly the same five fields with HashCode.Combine, which copes with null strings. I'll note in its doc comment that the two methods must change together. I'll give DBBillingOwners and LinuxPrincipalModel matching hash codes too. A test should check that Contains and Distinct collapse a copy that differs only in HoursRequested or Sudo, and that changing LinuxPrincipal keeps the two requests distinct.